When two or more handlers subscribe to a column's ColumnLookup event, cells cloned afterwards fire the column's forwarder once per subscriber, so every handler runs several times for one lookup. Each handler should run once per cell lookup, whatever the number of subscribers.

Today the ColumnLookup add accessor appends mColumnLookup and also attaches mCellLookup to AccountCellTemplate.CellLookup. Every further subscriber attaches the same forwarder again. Cells cloned from the template then hold mCellLookup several times, and since mCellLookup invokes the whole mColumnLookup list, two subscribers lead to four handler calls. The remove accessor takes off one copy per unsubscribe, so the counts only stay consistent while adds and removes are paired.

I want mCellLookup on the template exactly once. In add I remove it before adding it, which is a no-op when it is absent. In remove I detach it only when mColumnLookup becomes null. Removing an unknown handler leaves the list non-null and the template hook intact. The timing caveat about cells cloned earlier stays as it is, but the comment needs rewriting. The same pattern is repeated in the other column classes, including the DataChangeCommitted events, so I apply it everywhere. A test should subscribe two handlers, clone a cell, raise a lookup, and expect each handler to run once. After both unsubscribe, a newly cloned cell should forward nothing.